In the bubble subclasses' BubblePop overrides, the local that holds the flattened grid index has a generic, meaningless name. Readers can't tell at a glance that it is the grid key used for listGrid, listAnchoredGrid and listColorGrid. It should be named descriptively and consistently across the stone, star, starfish and urchin bubbles.

In BubbleStone.BubblePop, the code computes nRow * BubbleManager.nMaxCol + nCol into a local called num. It uses that value to clear three parallel BubbleManager arrays: listGrid is set to null, listAnchoredGrid to false, and listColorGrid to BubbleColor.NONE. After that it reparents to objGameUIPopBubble and starts the pop animation. The name num says nothing about the value being the cell's key into those grids. I'm renaming it to nKey, which matches the Hungarian-style names already used around it (nRow, nCol, nMaxCol).

This is a pure rename with no change in behavior. The index formula, the three assignments and their order, the tag change, the reparenting and the coroutine all stay the same. I'm making the same rename in BubbleStar, BubbleStarfish and BubbleUrchin so the four overrides read the same way. I'm not pulling the block into a shared helper on Bubble in this change, because that would be a structural change and this one is only about naming. No new test is needed. Existing pop behavior should still clear the right cell.